The file entity controller no longer builds. The upload model now carries the entity id as text, and the file-entity API client's update call also expects text. The cloud file storage and the PDF merge step still work with a numeric id. Uploading, merging and re-saving files must keep working. Each step should see the same entity under the id type it expects.

Today the upload action hands model.EntityId straight to _obmenoCloudFileStorageService.SaveAsync and to MergeAndSave. Both expect an int. Now that the model's EntityId is a string, those calls no longer compile. SaveFileMetaData still takes model.EntityId as it is, so that call probably already expects a string. The update path has the opposite mismatch: it holds an int entityId, but UpdateFileData now wants a string, so I convert with entityId.ToString().

I could widen the storage service to take a string. But its interface and its other callers, such as the photo upload routes, all work with int ids and build folder paths from them, so I leave it alone and convert at this controller. I use int.Parse, which throws on an empty or non-numeric id. That is acceptable only if the model always carries a numeric id, and I still need to check where that value comes from. A test should pin down three things: a numeric id reaches SaveAsync and MergeAndSave as the same integer, the metadata call still gets the original string, and the update call sends the id's decimal text.